The results detail view no longer compiles against the current enums. It still refers to QuantificationPurpose members such as IntermediateQuant, RatioForAge and RatioForInitial, to the uncertainty type FullAnalyticalUncertaintyWithSSC, and to the calculation types _100PercentMinusOthers and _MeasuredPercMinusOthers. The shared definitions now use different names, and other screens have already been moved to them. I want the view to build again and to show exactly the same rows for trace-element, U‑Pb dating and quantified-ratio results as it does today. Until then the project cannot be built or released.

This view builds a list of ValueListStatistic rows for one result, and many of its branches depend on TheResultsObject.QuantPurpose. For the mass-based purpose it adds a "Mass" row, the concentration rows, the internal standard and downhole details, the "Calibration Yield Value" row and the secondary standard correction block. For the age purpose it adds "Ratio", and "Measured Ratio" when that differs from the keyed ratio, plus an "Age (Ma)" row. For the initial-ratio purpose it adds only "Ratio". In the overlap section, ISMass comes from the keyed mass and ISMass2 from its internal standard for the mass purpose, and both come from the two isotopes of the measured ratio for the two ratio purposes. The uncertainty passed to every concentration, ratio and age accessor is FullAnalyticalUncertaintyWithSSC. The "Included in Total" logic checks the two subtract-from-total calculation types by their old names.

None of those member names exist any more. The other files that change with this one show the same rename. The calibration drift view moves from Quantification, Dating and Ratio to TraceElementAnalysis, UPbDating and QuantifiedRatios. The helpers move from Mass, RadiogenicRatio and MassRatio to the same three names. So each screen had its own stale vocabulary for the same three purposes. My job here is to map this file's three names onto the current ones without changing what any row shows.

The mapping follows the comments and the way each branch behaves. IntermediateQuant is the concentration purpose, described in the comments as "intermediate quantification", so it becomes TraceElementAnalysis. RatioForAge drives the "Age (Ma)" row, so it becomes UPbDating. RatioForInitial becomes QuantifiedRatios. For uncertainty I use U4b everywhere FullAnalyticalUncertaintyWithSSC appears. I still need to check in the enum that U4b really is the full analytical uncertainty including the secondary standard correction, because a wrong choice would quietly change the printed values. For the calculation types, _100PercentMinusOthers becomes NORM_IS and _MeasuredPercMinusOthers becomes NORM. I should also confirm that these are the two types that subtract the other elements from a total, as the comment says.

I am not restructuring anything, for example by folding the repeated purpose checks into one helper. The goal is to build again with identical output, and a pure rename keeps the review small. Behaviour that depends on missing cases must stay as it is. Neither switch has a default, so a purpose not listed still adds no Mass or Ratio row and leaves ISMass null with no overlap rows. The ratio rows still reuse the uncorrected-concentration accessor and the Result_ fields without a wt% unit. The "---" placeholder keeps the Calibration Yield row present for the ratio purposes.

Other places still need a look. Any remaining reference to the old purpose, uncertainty or calc-type names elsewhere will break the build the same way. Persisted keys or saved settings that store these enum values by name or by number also need checking, since MassRatioResultKey carries QuantPurpose. If the underlying numeric values moved, saved projects could load with a different purpose, and renaming references here would not catch that.

Tests should pin down the row list for one result of each purpose. A TraceElementAnalysis result should show Mass and the concentration rows, and "Included in Total" only under NORM_IS or NORM. A UPbDating result should show Ratio and Age (Ma), with Measured Ratio only when it differs from the keyed ratio. A QuantifiedRatios result should show Ratio without Age. The secondary standard block should appear only for TraceElementAnalysis. ISMass and ISMass2 should resolve to the keyed mass and its internal standard for trace elements, and to Mass1 and Mass2 of the measured ratio for both ratio purposes. The printed concentration and age should match what the full-with-SSC uncertainty produced before.